Enemies inheriting from BaseEnemy no longer build because the effect-kind check refers to ObjEfc.eKind.Attack, which the renamed effect kinds no longer include. Plain player attacks should damage these enemies again, matching how other enemy controllers treat them.

Today BaseEnemy decides whether an ObjEfc hurts it by checking GetKind() against Danger, Attack and AtkP_penet. If it matches, it subtracts GetPower() from hp and plays the hit SE on the parent. The effect kinds are being renamed so that the ordinary player attack is eKind.AtkP, next to AtkP_penet. mauCtrl is being moved from eKind.Atk to eKind.AtkP in the same rename, and its GameInfo state check is changing too. Attack probably no longer exists, so this condition has to use AtkP or it won't compile. Even if some alias survived, the non-penetrating player shot would stop damaging enemies.

I'm only swapping the one enum member. I'm not reworking the condition into a set or a switch, because a minimal rename keeps the logic the same. Per the comment, the one-shot effect is still consumed even when its kind deals no damage, and that path stays as it is. Other places that still name the old kinds probably need the same fix, so I'll grep for eKind.Attack and eKind.Atk. A test should check that an AtkP effect lowers hp by its power and triggers the hit SE, and that AtkP_penet and Danger still do.